The object browser code keeps its own copy of the shell's library category values, which exists only to mirror what the interop assembly already provides. This duplication can drift and adds clutter. The local copy should go, and the code should use the shell's definitions directly while behaving exactly as it does now.

Right now the ProjectList file ends with an internal enum LIB_CATEGORY2 whose two members, LC_HIERARCHYTYPE and LC_MEMBERINHERITANCE, are simply set to the matching values of _LIB_CATEGORY2 from Microsoft.VisualStudio.Shell.Interop. The only thing it adds is a friendlier name without the leading underscore. Keeping a hand-made mirror means it has to stay in sync with the interop type, and anything not copied (other category values) can't be reached through it.

Instead of keeping the enum or rewriting every use to _LIB_CATEGORY2, I'll add a using alias that maps LIB_CATEGORY2 to the interop _LIB_CATEGORY2. Call sites that say LIB_CATEGORY2.LC_HIERARCHYTYPE keep compiling with the same numeric values. One catch: the alias only applies in this file, but the enum was internal, so other files in the assembly probably use it too. Each of those needs the same alias. A build plus an object browser check that the hierarchy-type and member-inheritance categories still report the same values is enough to confirm it.